On the promoter page, taking a row's promotion award A hides its take button. If the player closes the panel and reopens the promoter tab, the row shows the take button again as though nothing was claimed. The page should keep showing the row as taken, so the player is not offered a reward they already collected.

Right now IcPromotionDataManage only remembers taken B awards. GetCanTakeAwardB reads a byte count and then that many indexes into m_oTakenBs. When an A award is claimed, the receiver in CNetReceiver, on status 1, only tells SystemConfigUIManage through SetInviteAwardA. That updates the visible panel but leaves no client-side record. Once the panel is rebuilt, nothing says the A row was taken, so the button comes back. The panel is the wrong place to keep this state, because the page is recreated. I want the data manager to own it in m_oTakenAs, the same way it already holds m_oTakenBs. That means two things. On success, the receiver calls a new SetInviteAwardATaken. The taken-awards packet also has to carry a second count and then the A ids, both read as bytes.

m_oTakenAs is cleared before it is read, so a fresh packet replaces the old state instead of adding to it. The server side probably needs to write the extra block, and that needs checking. The promoter page also has to consult the taken A set when it builds rows. The test should take A, close the panel, reopen the promoter tab, and assert that the take button is still absent.